The application-level services (exception reporting, help display, opening main forms) are reached through a WishCollectionView singleton. That class's name and its varied accessors (GetInstance, Instance, a(), b()) obscure what it is. Forms should call one clearly named application object consistently, so the code is easier to follow and maintain.

In DocumentInformationForm, two catch blocks around the save path report through WishCollectionView.GetInstance().ReportException(e, true) and ReportException(ex, true). The help handler calls ShowApplicationHelp(helpTitle) on the same singleton and returns true. Other forms reach that singleton in mixed ways, through a(), Instance, GetInstance(), and a static b(exception, false). Nothing in those names says it is the per-process application that owns preferences, the message loop and help. The application class is being introduced under a descriptive name with GetInstance() and Instance. Every call site moves to it. A shim that keeps WishCollectionView forwarding would leave the confusing names alive.

The behaviour must not change. Errors are still reported rather than thrown, with the same flag, so savedSuccessful stays put and the finally block still closes the document bracket. The help path still returns true. Each caller needs the same swap, including MainForm2's application field and its OpenMainForm call. A test should confirm that a failing save reports the error and still runs the finally cleanup.